Statistics and logs recorded while the web service is unreachable are kept on the device, but nothing checks what happens to them when the app quits. They should be posted and removed if the service is back by then, and still kept if it is not, so no play data is lost.

The existing test only starts a game offline, runs a few frames and checks that the statistics file, prefixed with PersistanceData.PREFIX_GAMESTAT, and logs.json exist on disk. It never quits, so the flush done by AppManager.QuitApplication is not covered at all. I'll turn the fact into a theory over a backAtQuit flag. After those checks, I call QuitApplication and wait for Loop.HasQuit. When the flag is set, I wrap that quit in Game.WebServiceBack(servers), which is disposable. A null using handles the offline case without a second code path.

The assertion to pin down is that the statistics file exists exactly when the service is still down at quit. I'll only check statistics here. The logs may follow a different posting path, and that probably needs a look before I assert on them. The quit wait gets a bound of 10 so a hang fails rather than stalls the suite.